In RunLive, the live-terminal loop that runs frames while no command is waiting spells its queue and reader-thread types with full namespace paths. The rest of the file uses using directives, so these lines are noisy and inconsistent. Make them read like the rest of the file, with no change in behaviour.

RunLive builds a BlockingCollection of strings and starts a reader Thread. The thread pulls lines from the TextReader until ReadLine returns null, so frames can keep running in real time while the user types. Both types are written with their full System.Collections.Concurrent and System.Threading paths. Every other type in the file sits behind a using directive at the top, so these two declarations are harder to read than they need to be.

The fix is to add using directives for System.Collections.Concurrent and System.Threading and shorten the two declarations. A type alias would be an alternative, but the file already imports namespaces plainly, so this keeps it consistent. One thing to check is name clashes: UnityEngine is imported and has no Thread type, and System.Threading's names should not collide with anything already referenced here, though I should compile to confirm. Behaviour does not change, so the existing RunLive tests, if any, only need to still pass.